When many threads queue sends on the client's ThreadManager at the same time, some queued sends are lost or the client faults while the send thread is working. Every enqueued send callback should run exactly once, even under heavy concurrent enqueueing.

The ThreadManager keeps a pool of MessgaeThread objects, a stack. MessgaeThreadGet checks pool.Count and pops, and MessgaeThreadReturn pushes the object back. No lock guards either path. Callers enqueue on one thread while the send thread returns finished items on another, so two threads can hit the stack at once. A count check followed by a pop can then fail, and concurrent pushes can corrupt the stack. MessgaeThreadReturn also pushes the object before it clears _dataDelegate and _message. Another thread can take that object and set its delegate, and then the late clear wipes it, so the send is silently dropped.

I want a lock on the pool around both the count check with the pop and the push. In Return, the clearing should come first and the push last, so no one can see a half-reset object. That is simpler than a concurrent stack, because the check and the pop have to happen as one step anyway. If the pool is empty, Get still allocates a new object outside the lock. The queue that enqueueSend feeds probably needs the same check. My test is to fire 200000 enqueueSend calls through Parallel.For, wait up to 5 seconds, stop the manager, and assert that the counter reaches exactly 200000.